Menu navigation sounds currently leave behind a new, unmanaged sound instance on every button press. We want the confirm and back sounds in this menu, and in the other menus, to keep playing exactly as before without leaving abandoned instances behind, so menus stay light no matter how often players use them.

Right now each time the player confirms or backs out here, the code swaps components in Game.Components and then, if BaseGame.EnableSFX is on, calls menuChoosing.CreateInstance().Play(). That builds a fresh SoundEffectInstance, plays it and drops the reference without ever disposing it. Repeated presses keep creating these throwaway objects. An unreferenced instance might also be collected before it finishes, which could cut the sound short, though I'm inferring that. Calling Play() on the SoundEffect itself hands playback to the framework as fire-and-forget, which is what these one-shot cues need.

I could cache one instance per sound and reuse it. But a rapid second press would then restart or skip the cue instead of overlapping, so the direct call is simpler and keeps current behaviour. The EnableSFX guard stays as it is. The other menu file uses the same pattern for menuMoving and menuChoosing and needs the same fix. A test should check that repeated presses play the sound each time when EnableSFX is true, stay silent when it is false, and leave no instances piling up.